The spell checker has no single way to turn a piece of raw text into a word to check. Text flags such as "\b" or "\{bi}" and surrounding punctuation leak into what gets checked, so formatted words come out misspelled. Capitalised words also need a lowercase form to check against. Empty or ignored words should be skipped. After the user edits earlier in the text, a word's stored position must follow the edit.

The Word class holds the raw text, a character range and the list of texts to spell-check, and it sorts by the range's start index. Nothing in it builds those fields from raw text, and nothing moves a word when earlier text changes. Callers would have to redo the flag stripping, punctuation trimming and lowercase handling each time. I want one shared factory that returns False for words to skip, plus a small way to shift a word's range.

The factory works in two strands. The checked text optionally drops text flags with a regex: a backslash followed by either a braced group or any single character. It then trims punctuation and stops if the result is empty or matches the ignore rules in SpellCheckOptions. This probably relies on TrimPunctuation updating the string it is given by reference, and I need to confirm that. The character range comes from trimming punctuation on the raw text, from the given start and length. So the range still covers any embedded flags, which fits because it has to point into the real text. The raw text is stored before that trim. The texts to check are the word itself, plus its lowercase form only when the two differ. I also expose the first entry as Text0. CharacterRange is a structure, so the offset helper builds a new range, keeping the length and moving the start.

Tests should check several cases. "\bHello," should give "Hello" and "hello". An all-lowercase word should give a single entry. A punctuation-only word or an ignored word should give False. Flags should be left in place when filtering is off. The offset should shift the start and keep the length.